The laser difficulty script qualifies every laser field access with a redundant `this.` prefix. This clashes with the cleaner style now used in the other scripts and makes the difficulty branches noisier to read. The code should drop the prefix and read in the project's plain style, with no change in which lasers turn on at each difficulty level.

Right now LaserDifficult picks a set of lasers from `difficult`. Level 1 enables only laser01. Level 2 adds laser03. Level 3 adds laser04. Anything at 4 or above enables all four. A value below 1 matches no branch, so the lasers keep whatever state they had. Every `SetActive` call goes through `this.laser0N`, which adds nothing because no local or parameter shadows those fields. The same tidy-up is happening elsewhere: `base.transform` is becoming `transform`, explicit `new Action<...>` delegate wrappers are becoming method groups, and `UnityEngine.Debug` is becoming `Debug`. Dropping `this.` here keeps this file in line with those.

I could fold the four `if` blocks into a lookup table or an `else if` chain. That would change the structure, and I want this to stay a pure style edit, so I'm leaving the branches and the comment as they are. The thing to check is that the enabled set stays the same for each level, including the no-op case below 1 and the open-ended `>= 4` case. A test that sets `difficult` to 0, 1, 2, 3, 4 and 5 and checks each laser's active state would pin that down.